The voucher-type detail form (CH0801a) still reads and writes the voucher-type record through a bare `wCon08a`. The other parameter screens now keep their records in the shared `ConDTMem` cache. As a result, this form may show or save a different record from the one the voucher-type list located. Its changes may also never reach the cache the other screens read.

The form should display, validate, insert, modify and delete exactly the record held in the shared cache. Voucher types should then behave like the other parameter screens, and edits should be seen consistently everywhere.

Today the form works entirely through `wCon08a`. `MostrarTip` copies company, type, name (trimmed), automatic number, lock flag, security level and last voucher id into the text boxes. It picks index 0 or 1 in `BoxLOK` depending on whether `C08Lok` is "S". It enables Modify and Delete only when `Existe` is true. The validations write back into that same object. `ValidaNom` stores the name trimmed and uppercased, then rejects an empty result. `ValidaNRO` and `ValidaNIV` turn an empty box into "0" before `CInt`. Changing `BoxLOK` writes the first letter of the selection into `C08Lok`. The three buttons call `GrabaReg`, `Modificar` and `EliminaReg`, then check that object's `HayError`.

The problem is which object that is. The rest of the parameter code is moving to `ConDTMem` as the single holder of these records. `Ch0601`, for example, works only on the shared `ConDTMem.wCon06h` and `ConDTMem.wCon06i`, and `Ch0501c` reloads the shared cost-centre data after closing. The list screen that opens `CH0801a` probably positions `ConDTMem.wCon08a` on the chosen type before showing it. If this form keeps reading a separate `wCon08a`, it shows stale or empty data, or it fails to build if that standalone variable goes away. It then saves through an object the cache never sees.

I could pass the record into the form as a parameter, the way `Ch0501c` receives `pC05t` ByRef. That would change how the form is opened and every call site with it. The smallest change that puts the form in line with `Ch0601` is to qualify every use as `ConDTMem.wCon08a`. That keeps the form's structure, its messages and its validation order exactly as they are. Every read in `MostrarTip`, every write in the validations and the lock-box handler, and every persistence call and its `HayError` check must go to the shared object. A missed reference would silently split the state again.

There are two things I have to keep apart. The form has its own `HayError`, which `ValidaResto` resets, and the record object has its own `HayError` after `GrabaReg`, `Modificar` or `EliminaReg`. Only the record object's flag moves to the qualified name; the form's flag stays local. I also need to check that `ConDTMem.wCon08a` is loaded before this form opens. `Ch0601` guards its cache with an `Is Nothing` check and a load call. This form has no such guard, so whoever calls it must ensure the object exists. I still need to confirm that in the calling screen. The existing edge behaviour should carry over unchanged: empty number and level become 0, a blank-after-trim name is rejected, and "  caja " is stored as "CAJA".

Beyond this form, I need to look at the voucher-type list screen and any other place that still touches a bare `wCon08a`, including wherever it was declared. They should all point at the same cached instance. If the old standalone variable remains declared but unused, it can be removed once nothing references it.

A test in the style of `ParametrosTests` should open the voucher-type screens and select an existing type. It should modify the name with surrounding spaces and lowercase, and assert that the stored name comes back trimmed and uppercased. It should also check that the list reflects the edit without reopening the application. A second case should insert a throwaway type, check that the lock flag chosen in the combo is saved, and then delete it. Cleanup in `Dispose` should remove that type so runs stay independent.